The hook classes that resolve game methods by reflection (the SeekingBomb targets OnEnter, FixedUpdate, OnExit and FireBomb, plus the matching classes for other entity states) pass the binder and parameter-modifier arguments to GetMethod as explicitly cast nulls. The casts add nothing: they make already long lines longer, bury the arguments that matter (the name, the flags and the empty parameter list), and tooling probably flags them as unnecessary. I want these lookups written without the redundant casts everywhere the pattern appears. Which method each lookup finds, and the error when one is missing, must stay exactly the same.

Each Target() method calls Type.GetMethod on the entity state type with five arguments. The name comes from nameof on the game member. The flags are BindingFlags cast from -1. The binder is a null cast to System.Reflection.Binder. The types argument is Array.Empty<Type>(), which picks the parameterless overload. The modifiers are a null cast to System.Reflection.ParameterModifier[]. If the result is null, it throws a MissingMethodException naming the type and the method. The two casts only tell the compiler the type of a null it can already infer, so they are noise in a line that readers need to scan for the flags and the parameter list.

The casts matter only if a bare null could make the call ambiguous or bind to a different overload. As far as I know, the only five-parameter GetMethod on Type takes (string, BindingFlags, Binder, Type[], ParameterModifier[]). The other overloads differ in arity: some add a CallingConventions or a generic parameter count, and some drop the flags and binder. I still want to confirm this against the framework the project actually builds for. An ambiguity would show up as a compile error. A quiet switch to a different overload would not, so I will check which overload each call binds to and not just that it compiles.

I am taking the smallest change: drop the two casts and leave everything else alone. The code suggests a couple of alternatives. One is named arguments such as binder: null. That keeps the documentation value but makes the lines even longer. The other is folding the repeated lookup into a shared helper. That would change the structure of every hook class and is a bigger decision than this cleanup. I keep the cast on the -1 flags, because there it is required to turn an int into BindingFlags. I leave the existing comments about DeclaredOnly, IgnoreCase, Static and NonPublic as they are, because the flags they describe do not change.

The same pattern appears in many files: SeekingBomb here, FireLunarGuns, FireTwinShots, Bite, SporeGrenade, and probably more. Every occurrence should change together so the classes stay uniform. A partial sweep would leave readers wondering whether the remaining casts mean something. I will search the project for the cast-null form of the binder and modifiers arguments to make sure none are left.

A test should confirm that behaviour is unchanged. For each hook class, Target() should return a MethodInfo whose name matches the nameof target, whose declaring type is the expected entity state, and which has zero parameters. Where one exists, a case for a missing target should still raise MissingMethodException with the same type and member strings. Hooks should still attach at runtime through Prefix, Postfix and ILHook.